When a tour finishes, the standings table sometimes shows the wrong thing. For some rival counts and finishing places, a rider or country cell is empty, a name is written to a row that isn't displayed (or past the end of the table), or the player's "Guest" entry sits on a row other than the place they actually finished. The result screen should always show the Guest on the row that matches the player's place, with every row from first to last filled with a rider and a country. The race-finished and pause screens have the same problem.

The `Timer` class fills the end-of-tour standings from hard-coded tables. It branches on `PlayerPrefs.GetInt("opponent")` inside a branch for the player's place, then writes a name into each `PlayersName[i].text` and a country into each `CountryName[i].text`. With N opponents the visible rows should be 0 through N, and the Guest should land on row place − 1. Several of these tables break that rule.

The faults come in three forms. First, some writes use an index one past the last row for that opponent count. In the five-opponent blocks, "Bomb" goes to `PlayersName[6]`. In the six-opponent blocks, "Imran" and "Belgaria" go to index 7. In the seven-opponent blocks, "Iran" and "Greece" go to `CountryName[8]`. Those writes either hit a row that isn't shown or probably run off the end of the array, and the row they were meant for stays blank. Second, some indices are written twice. `CountryName[4]` gets both "Italy" and "Spain". In one block `PlayersName[0]` gets "John" and then "Imran". In the place-3 block, "Rusia" goes to index 5 when the real gap is index 3. A comment in the John/Imran block even describes the double assignment as if it were expected. Third, in one place-7 table "Guest" is on `PlayersName[5]` and "Nelson" is on `[6]`, so the player is shown one place too high.

I'm fixing each bad index in place rather than reworking the tables into something computed, such as building a rival list and inserting the Guest at place − 1. That rework would be cleaner, but the same hard-coded tables also exist in `GeneralEndOfRaceCS` and `gamemanager`. Rewriting three screens' worth of tables risks changing names and countries that are currently correct. Moving each stray write to its missing row keeps every other cell exactly as it is today. I'm also removing the comment about index 0 being assigned twice, because that cell should no longer be overwritten.

The risky part is choosing the target index. For each moved write, I need to read the whole block and confirm that the new index is the single row nobody else fills. The Guest row must never be the target. For example, "Bomb" and "Imran" go to index 2 in the earlier blocks but to index 0 in the later ones, because which row is empty depends on where the Guest sits. "Greece" goes to `CountryName[1]` only because index 1 is the country gap in that block. The Guest/Nelson swap has to keep Nelson in the table, just on row 5.

The other two screens need the same treatment. `GeneralEndOfRaceCS` repeats the Bomb/Spain, Greece and Guest/Nelson mistakes. It also has a place-3, two-opponent table where Guest and Martin are swapped. `gamemanager`, which drives the pause standings, repeats the Greece and Guest/Nelson errors. Each of these needs fixing at its own index as well. Fixing `Timer` alone would leave the race-finished and pause screens disagreeing with the tour result.

A test should load a race with a given rival count and set `currentpos` to the place. It should then trigger the screen: send `RaceFinished`, or call `gamemanager.Pause` or `Timer.CompleteTour`. It should then assert three things: the name on row place − 1 is "Guest", every name and country row from 0 through the rival count is non-empty, and no exception was raised. The cases should cover each place and rival-count pair touched here, including seventh of seven and the places 2 through 5 at four to seven rivals. Running this as one theory across all three screens keeps them from drifting apart again.